When the database lookup of atmosphere model domains fails in the simulation wizard, the exception escapes the async handler. The connection status label and the active flag stay as they were, and the user gets no readable message. The failure should be reported cleanly and the UI restored.

Right now the handler awaits Task.Factory.StartNew(() => GetAvailableDomains()) and assigns the result straight to availableAtmosphereModelDomains. The await resumes on the UI thread, so the code after it can touch controls. If GetAvailableDomains throws, for example on a connection failure, the await rethrows. Everything after it is skipped, including resetting _connectionToDBActive and clearing kryptonLabelDBConnection.Text. The exception then probably propagates out of an async void event handler, where it is unhandled.

I'll wrap only the await in a try/catch. In the catch I reset the flag, clear the label, show ex.Message through MessageBoxHandler.ShowErrorMessage with the caption "Atmosphere Model Domains", and return. Returning early leaves the previous domain list untouched, so rows already selected stay put. I keep the try narrow rather than covering the whole method, so that the list-merging logic afterwards is unaffected. A test should make GetAvailableDomains throw and check three things: the flag is false, the label is empty, and the field keeps its old value.